The shared engine test fixture seeds a Chinese language entry for the Notice text that only a platform-specific localization check needs, and that check is being retired along with several other tests. The fixture should hold only data that the remaining tests actually rely on.

Right now the fixture builds two language configs. ZH_CN has ExitGameHint ("退出游戏?") and a Notice entry with an empty value. KR has only ExitGameHint ("종료?"). As far as I can tell, the only reader of that empty Notice was the localization test that resets FrameLoop, starts a config for PlatformDataEnum.ixdevikTest and asserts Notice equals "". That block is going away in the same cleanup, alongside other retired tests such as the platform-id check and the LuaAsynPhalanx, scene-data and clip-circle tests. Keeping the entry would leave unused fixture data that suggests a dependency no longer exists. So I drop it instead of leaving it as harmless clutter.

The risk is another test reading Notice under ZH_CN, which would now raise KeyNotFoundException instead of getting "". I still need to search the suite for that. The remaining localization test should keep pinning down the KR case: ExitGameHint is "종료?", the fonts are "kr" and "kr2", and Notice throws KeyNotFoundException.